A connection a user adds for themselves sits in the shared plugin options. That makes it visible to every other user and lets them use it, and it blocks them from adding one under the same name. User-added connections should belong to the user who added them, while connections configured in the plugin stay available to everyone.

Today ConnectionManager looks up the definition in _options.Connections by name alone, ignoring case. Any user can therefore open a connection that another user registered at run time, as long as they hold credentials for that name. The cause is that the options list has no notion of who added an entry. The handlers will stamp user-added definitions with an Owner (null for plugin-configured ones). So in the lookup I match a definition only when Owner is null or equals userId. I am not splitting the list per user, because the manager and the handlers already share this one locked list, and filtering on Owner keeps everything else as it is. The doc comment needs to say that a name can be defined by the plugin or by that user.

The handlers apply the same filter: listing, adding, the name-taken check, and provider updates, where a provider update touches only the user's own definitions. There is an edge case where two users each hold a definition named "mine". The lookup then has to pick the one for the calling user, and the Owner condition does that. A test should add "mine" for two users, remove it for the first, and show that removing the configured "main" fails with CONNECTION_NOT_FOUND. The second user must still connect to both "mine" and "main".